The Visual Basic code flow parser has two faults. First, it always treats DEBUG and TRACE as defined, even when the project turns DefineDebug or DefineTrace off. Code inside #If DEBUG or #If TRACE blocks is then analyzed as active when the compiler would actually exclude it. Second, the preview for Sub, Function, operator and constructor blocks is never produced, because the header identifier or keyword is never found. Both constants should follow the project settings, and these method blocks should get their preview anchored at the name or keyword like other constructs.

Today, when the project properties are read, hitting a property named DefineDebug or DefineTrace adds a "DEBUG" or "TRACE" entry with value -1 to parseOptions unconditionally. The property's value is ignored, so a project that sets DefineDebug to false still has DEBUG defined. This skews which conditional regions the parser sees. The fix is to add each entry only when the property's value is true. I'll use Convert.ToBoolean(prop.Value) because the value probably arrives as a string or a boxed bool, and Convert handles both. If conversion throws on an odd value, the existing surrounding catch swallows it and no constant gets added. That seems the right fallback. The behaviour where an entry is added even if DefineConstants also defines the same name stays as it is, and I'll adjust the comment to say "when enabled".

The second problem is in the method-block branch. After finding the SubStatement, FunctionStatement or OperatorStatement child, the code searches exprName.ChildNodes() for IdentifierToken, SubKeyword, FunctionKeyword, NewKeyword or OperatorKeyword. Those are token kinds and ChildNodes never yields tokens, so exprIdentifier is always null and the preview path is dead. The existing comment even says so. Switching to ChildTokens() is the direct cure.

ChildTokens returns SyntaxToken, a struct, so FirstOrDefault gives a default token rather than null. The null check therefore has to become a kind check: a default token has RawKind equal to SyntaxKind.None, and that is what I'll test for. The rest of the block uses exprIdentifier.Span, which SyntaxToken also exposes, so nothing else changes. The token order matters. FirstOrDefault returns the first matching token, so for a normal Sub or Function it will be the Sub or Function keyword, not the identifier. For "Sub New" it is likewise the Sub keyword. The preview point is targetSpan.End, so it lands right after the keyword. I should check that this matches what the preview expects, or whether the identifier should be preferred. For now I'll keep the predicate as written.

Tests should cover three things. A project with DefineDebug false must leave #If DEBUG code inactive, while true defines it as -1, and the same holds for TRACE. A Sub, a Function, a Sub New and an operator block must each produce a preview whose span is anchored to the matched header token.